The product tile view exposes two size properties, MHeight and MWidth, and their names don't say what they size. Anyone setting them from page XAML has to dig into the view to learn that one controls the image height and the other the tile width. The names should say what each property sizes, so layouts are easier to read and harder to get wrong.

ProductSimpleView is a ContentView with two bindable double properties, MHeight and MWidth, both defaulting to -1. The "M" prefix is unclear and hides their role. From how the view is meant to be used, the height sizes the product image and the width sizes the whole tile, so I'll rename them to ImageHeight and TileWidth, with ImageHeightProperty and TileWidthProperty as the backing fields. I'll keep the type, default value and declaring type as they are. Keeping the old names as aliases would leave two ways to set the same thing, so I'll rename outright.

Bindable property names are matched by string in XAML. That means any page setting MHeight or MWidth will fail at runtime if missed, or at compile time with XAML compilation on, and the view's own XAML binding to them through a reference to itself will silently stop applying. I need to search the project for every use of the old names and update them. A quick check should confirm that setting ImageHeight and TileWidth from a consuming page changes the image height and tile width, and that leaving them unset keeps the -1 default.